Flashing a raw .bin firmware whose size is an odd number of bytes is not covered. The firmware test only flashes an even-sized .bin. Odd-sized images need to flash to completion and read back byte for byte. Otherwise a device could end up with a truncated or corrupted image.

Today the firmware test flashes an .sbin, with one lost packet forcing a restart, then an .srec, then a 1200-byte .bin. Each time it checks that the dialog reports "Complete" and that the uploaded image after its first 16 bytes equals what was sent. An even length says nothing about how the flasher deals with a trailing half word. My understanding is that the upload goes out padded to whole words, but that behaviour has no test, and the flash path itself probably still needs a look.

I will reuse the existing bin buffer truncated to 1199 bytes and flash it through the same Flash helper. I expect "Complete". For the upload I compare only the first odd.Length bytes after the header, because padding beyond the file is allowed and its value is not something to pin. What the test must pin is that no byte of the file is dropped or shifted. I will also update the summary to mention even and odd sizes.